The doc comments on the external-link helpers in the HDF5 file I/O code are garbled and misleading. They refer to a 'linkNameLocation' parameter that does not exist. 'plinkName' and 'linTargetPath' are misspelled. "addTyped" appears where "created" is meant. Anyone reading these comments to learn how to call AddExternalLink or AddLinkToExternalAcquisition is misled. The comments should name the real parameters and read as plain English.

AddExternalLink takes linkLocation, linkName, fileName and linkTargetPath, but its comment says the link is made at 'linkNameLocation'. It also documents 'plinkName' and 'linTargetPath' and twice says the link is "addTyped". The comment on AddLinkToExternalAcquisition has the same 'linkNameLocation' wording and the same "addTyped". These names do not match the signatures, and "addTyped" reads like a bad find-and-replace of "created". This is the same kind of cleanup going on elsewhere in the namespace, where unclear names like m_iOut, Alternative and offToRows get descriptive ones, so I am fixing only the comments here.

The comments should match the signatures exactly: 'linkName', 'linkTargetPath' and "created". I am keeping the existing examples ('/Acquisition_1/', 'TestFile1.h5') because they still fit. I am not renaming any parameters, since callers may pass them by name. The 'targetFile' description on AddLinkToExternalAcquisition probably deserves a closer look, because it talks about a path inside the external file. I am leaving it alone for now. Nothing changes in behaviour, so no new test is needed, but the build should still pass.